When one car rams another side-on, the struck car always spins the same way, whichever side it is hit on. A hit on the left should turn it the opposite way from a hit on the right. As it stands, crashes look wrong and a left-side hit can spin the car into the impact instead of away from it. The crash response should follow the side of the hit. How long the car drifts after the crash should stay the same for equally strong hits from either side.

GetCarToCarCollisionTorque takes the Y component of the cross product of the local impact point and the local force and scales it by 0.002. It then multiplies that value by itself, which squares it, before clamping to [-1, 1] and scaling by maxAngularVelForCrash. Squaring throws away the sign, so a cross Y of -500 gives the same +2π rad/s as +500. That loss of sign is the whole bug. Taking a square root or going linear would also keep the sign, but would change how strength grows with the cross product. Multiplying by the absolute value keeps the existing quadratic shape and magnitudes and only restores the sign. The clamp already allows -1, and the comment needs updating to match.

Once the torque can be negative, CalculateTimeToDriftAfterCrash breaks. It takes the minimum of collisionTorque / maxAngularVelForCrash and 1, so a negative torque would give a negative proportion and shorten the drift for left-side hits. I'll use the absolute value there so drift time depends only on how hard the spin is. I should still check the other callers of the torque for places that assume it is never negative.

A test should hit a resting car behind its front wheels from the right and then from the left with a heavier car. It should assert that the yaw rate reaches at least 0.5 in one case and at most -0.5 in the other, so the two spins are opposite.